The file player's control loop is unreliable during shutdown and under heavy event traffic. Stopping the player sometimes fails to take effect. The worker can keep running after disposal, or skip its cleanup when its thread is aborted. When playback clock events arrive faster than the loop consumes them, the player throws an exception from the event handlers instead of carrying on. The loop should reliably see a stop request, even one made before it starts. Wake-up requests should never fail. An aborted worker should leave the loop cleanly so that graphs are released.

Right now `stopSignal` is declared as `object` and is used for two jobs at once. It holds a boxed bool, and it is also the monitor for every `lock` in the class. Each assignment such as `stopSignal = true` or `stopSignal = false` stores a new boxed value. So the lock in `Dispose` and the lock in `PlayersControlMethod` are usually on different objects. Worse, the assignment happens inside a lock taken on the old object. The "critical sections" around the stop check, the graph setup, the status change and the next-file selection therefore exclude nothing, and a stop can slip through between the check and the action.

The fix is to split the two roles. I'll add a dedicated readonly lock object and take every lock on it. `stopSignal` stays a plain flag that is written under that lock. I'm keeping the `object` type and the `(bool)stopSignal` casts as they are, so the rest of the loop needs no changes. Because every write now goes through one monitor, the empty `lock { }` at the top of each cycle becomes a real barrier. It waits for a `Dispose` that is setting the flag, instead of synchronizing on whatever box happens to be current.

A second problem sits at the start of `PlayersControlMethod`. It unconditionally resets `stopSignal` to false. If `Dispose` runs before the worker thread reaches that line, the stop is wiped out and the loop runs on a disposed player. `Init` already resets the flag under the lock before starting. So the loop entry should only acquire the lock, not write to the flag. That keeps the reset in one place and lets an early stop win.

The semaphore is created with a maximum count of 1000. It is released from `Init`, `Start`, `Stop`, `Pause`, the status handler, `playerClockingHandler`, the clip-completed handler and `Dispose`. Clock ticks in particular can pile up while the loop is busy creating a graph. Once the count hits the cap, `Release` throws `SemaphoreFullException` into whichever caller fired the event. I'll route every release through one small helper that swallows that exception. Dropping a release at that point loses nothing. The semaphore only tells the loop to re-examine state, and a full count already guarantees many more passes. Raising the cap or switching to an auto-reset event would also work, but that changes the wake-up semantics more broadly than I want here.

The `catch (ThreadAbortException) { }` currently does nothing useful. The runtime re-raises the abort at the end of the catch, so the exception leaves the loop without a controlled exit. I'll call `Thread.ResetAbort()` and `break`, so control falls out of the `while` to whatever follows it. That tail probably holds the graph teardown, and I still need to confirm it does. `ResetAbort` needs the appropriate permission in the hosting environment, which is worth checking too.

Tests should cover several cases. First, call `Dispose` before the worker thread has entered its loop, and assert that the loop exits and creates no graph. Second, fire well over 1000 clock notifications while the loop is blocked, and assert that no exception reaches the caller and that the loop later resumes. Third, race `Dispose` against a pending status change, and assert that `SetDisplayControl` or a run command never executes after the stop flag is set. Fourth, abort the worker thread and check that cleanup still releases the current and next graphs.